When a scene prefab under Resources/Scene/<TypeName> has children that the hosted object lacks, applying the scene data skips them. Serialized references that point to those children are left dangling. A dialog that needs extra scene-only children, such as a bar or a label, then shows up incomplete. The missing children should appear on the object, and references to them should still work.

Today ApplySceneData loads the prefab and calls Overlay with the loaded asset itself. Overlay copies the component values of the prefab onto components of the same type, then walks the prefab's children. Each child is matched by name with Find and overlaid recursively. A child with no match is simply ignored. I can't move the asset's children, so the prefab has to be instantiated first. I parent the instance under the component's transform, because the comment says the object is inactive at this point, and that keeps the copy's Awake from running. Copying the values from the instance means any reference to one of its children points into the live hierarchy. If I then reparent an unmatched child with SetParent(target.transform, false), the references go with it. After that the copy is destroyed with DestroyImmediate.

Reparenting while iterating over the transform would break the enumeration, so I snapshot the children with Cast/ToArray first. The children are still matched by name only. A test should check that an unmatched child ends up under the target, that a component reference to it resolves to the moved object, and that the copy is gone afterwards.